The bank Excel import form (은행 엑셀 파일 가져오기) has two behaviours that nothing guards today. When one row is given a child number that matches no child, saving to the cash book should still save that row and the rows after it. When a bank file ends with a line that is not a transaction, such as a 합계 total, the load stops with an error, but the rows read before that line should still appear. Both should be covered by tests so a later edit cannot quietly break them.

The existing tests open FormBankToNoteByExcel, load a sample bank sheet through helpers such as Load, Jb, Sheet, Html and Tr, edit cells with Ui.Type and press buttons while a Ui scope collects the message boxes. Neither case above is exercised. An unmatched child number is the kind of input that could throw during the save loop and abort it partway. A malformed trailing line could make the form throw away everything it read, or leave the DataWindow and its grid out of step. I am writing these as regression tests against the current form code rather than changing the form. Whether each one passes as it stands still needs to be checked when I run them.

For the save case I load the 전북은행 sample and type "9" into chname on row 1, a number no child has. I also set chargegubun to "7", tick checkBoxWithoutSCode and checkBoxSelectAll, and click buttonSave. The test then asserts that the last message is "현금 출납부에 저장하였습니다." and that noteData holds 2 rows. Checking the row count, not only the message, is what proves the later rows were saved and the bad row did not end the loop.

For the load case I build a 대구은행 HTML sheet. Its header starts with 번호 and 거래일시, and it ends with a row whose second cell is 합계, carrying totals and no date. I assert that the last message starts with "지정하신 엑셀 파일을 여는데 문제가 있습니다2." using StartsWith, since the rest of the message probably contains exception detail. I also assert that both dw.RowCount and dw.Grid.RowCount are 2. Checking both catches a data store that keeps the rows while the grid never refreshes to show them. Each test ends with main.Close() like its neighbours.